When a different card with the same card id triggers a refresh, the shard and token templates show that other card's shard or tokens, and they place the model using the other card's model. Each template should show only its own card's shard or tokens, on its own card.

Refresh in the shard template, and OnTokenSpriteRefresh in the token template, compare the incoming card to m_card by CardData.Id and not by instance. So any copy sharing the id passes the check. After that, both methods read everything from a_card: GetShardAppearance or GetTokenAppearance, the ChallengeCard cast, CardTemplate.AnimatedProp.Model for the attach node, and the card passed to the spawn helpers. A copy with no shard can therefore clear or skip this card's model. A copy that has a shard gets its model attached to the copy's nodes instead of ours.

I keep the id match, because it is how refreshes fan out. Once the check passes, I read everything from m_card, so the incoming card only acts as a trigger. Comparing instances would stop the fan-out altogether, which is the wrong fix. The token template needs the same swap in all three branches: owner token, challenge reward, and the plain appearance.

The test should trigger the refresh through OnCardWin with a copy that has no shard appearance. After a frame, the original card's token_scale and shard_scale nodes should still hold models.